A map's named styles can only be read today. There is no way to replace or add a style by name, and no way to take an independent copy of the whole set. Callers need both, so they can edit the styles and then restore or swap them, because the map's NamedStyles property is becoming settable.

SMNamedStyles is an empty subclass of SMItemsCollection(Of SMGraphicStyle), so all it offers is the base behaviour. Indexing by key only reads. Adding under a name that is already taken probably fails or duplicates, depending on how the base Add treats keys, and I still need to check that. I want the default Item(key) to get a setter that removes any existing entry under that key and then adds the new value, so assigning by name always acts as "replace or add". I add it as an Overloads default property that reads through MyBase.Item. I am not changing the base class, because that would affect SMBlockDefinitions and the other collections.

For Clone, I walk m_keys and add m_items(k).Clone() under the same key. That gives a deep copy: editing a style in the copy leaves the original untouched, and the key order is kept. This depends on m_keys and m_items being accessible from the subclass, which I should confirm. A test should check three things. Assigning to an existing key replaces the style and does not add a second entry. Assigning to a new key adds it. A clone's styles are separate instances that carry the same keys.